In the full-screen toolbar, the "X of Y" page button shows the exit button's artwork in its normal and pressed states, so it looks like a second exit button. It should show its own page-indicator images so users can tell the controls apart.

SetupActionButtons wires each action button to its image set through SetupPressedStateImages, passing a resource base name along with the display utilities and toolbar size. Every button gets a name matching its role, such as "FullScreenToolbarMore" or "FullScreenToolbarPreviousPage", except xOfYButton, which is given "FullScreenToolbarExit". That looks like a copy-paste slip from the line above it. The fix is to pass "FullScreenToolbarXOfY", following the same naming pattern as the other buttons. I don't need to touch the helper or the other buttons.

I still need to confirm that image resources under "FullScreenToolbarXOfY" exist, with a pressed-state variant, for every ToolbarSize and display density that the helper resolves. If they are missing, the button will probably end up blank or throw instead of showing the wrong icon. A test should check that xOfYButton resolves to the XOfY images in both normal and pressed states, and not to the exit images.